The test harness for the SailPlay plugin has no way to build a realistic order, so the payment screen, pre-bill and bill printing have no tests. The work to cover is the discount and points payments, clamping points to what the guest can spend, and the retry prompt when the SailPlay calculation fails. Pre-bill has two cases: it removes the guest-comment product and recomputes payments, except for delivery orders. Bill printing adds loyalty lines to the cheque. The harness should set up a known catalogue, SailPlay guest and promocode, and give tests a ready order.

Today the test host only registers three payment types (cash, "Discount (SailPlay)" keyed sp_discount, and "SailPlay" keyed sp_points) and creates the plugin. There are no products on the front host and nothing in the fake SailPlay store. So any test that goes near the payment or bill hooks would have to seed everything itself. The cases I care about need a priced item, the 20-digit comment product that pre-bill should strip, a guest with points and tags, and a promocode.

I am putting the shared setup in the host's constructor rather than in each test. The setup is a "Бургер" product numbered 1001 at 350 and the comment product "13579024680135790123". It also adds a store user with phone 79001234567 and origin id 1234567890, 500 points and the "vip" tag, plus tag categories Visible/Manual and promocode SALE10 at 10%. Alongside that, an Order(withGuest, delivery) helper creates an order through Host.CreateOrder and adds two burgers. When a guest is wanted, it attaches an iiko Client whose CardNumber matches the SailPlay OriginUserId. That match is probably how the plugin links the two, and it is worth confirming. With withGuest false, tests can check that a plain order prints no loyalty lines. With delivery true, tests can check the delivery exemption in pre-bill.

The payment tests should pin down several things. Requesting 1000 points yields a points payment of 315 next to a discount of 70, and navigating to payment twice must not duplicate payments. Going offline shows the "Ошибка SAilPlay" popup again after one "yes" answer and leaves no payments. The cheque lines should be exactly as expected, and payments should be logged before the cheque. The console runner also gets a "points" command so the cashier's write-off can be scripted.